Port providers on a logic page cannot be handled through the shared "item on a logic page" abstraction. They declare their own LogicPage property instead. Code that works generically with page items has to special-case port providers. Port providers should be treated uniformly as logic page items.

Right now IPortProvider extends ILogicItemWithSize and IConfigurationItemPortProvider and declares its own LogicPage property returning MeldaRo.ProjectConfiguration.LogicConfiguration.LogicPage. Because that declaration is local to IPortProvider, a port provider is not an ILogicPageItem. Any code that wants to treat "things living on a logic page" generically can't accept it without a cast or a separate branch. The fix is to have IPortProvider also inherit ILogicPageItem and drop its local LogicPage declaration so the member comes from one place. I could leave both, but that risks two identically named members and ambiguous access through the interface.

I still need to confirm that ILogicPageItem exposes LogicPage with the same type, probably along with anything else it requires. Every class implementing IPortProvider must satisfy those members. Callers that used IPortProvider.LogicPage should keep compiling if the inherited member matches. A test should check that a concrete port provider is assignable to ILogicPageItem and reports the page it was placed on.